The alert manager code carries a lot of noise that makes it harder to read and review. It spells out the nested dependency sample type with its full generic base-class prefix over and over, even where the short name already works. It also has a null check padded with a pointless fallback to null, and a type test that binds a variable nobody uses. Compiler and analyzer hints flag these spots. I want this code simplified so it reads cleanly and the hints go away. Runtime behaviour must not change at all.

The alert-processing method mixes two spellings of the same type. When it builds instrumentation profiles it already writes `new DependencySample(...)` unqualified. Further down, the local function `GetDependenciesNeedingAnalysis`, the equality comparer passed to `GroupBy`, the projection that builds `analysisInput`, and the Latest-only `analysisTargetToExecute` list all write out `BaseAnalyticsManager<IAlerter, IAlertDatatypeMetadata>.DependencySample`. Those lists flow into one another. Profiles built with the short name are grouped by a comparer typed with the long name. So the two spellings almost certainly resolve to the same nested type, which is in scope because this class derives from that base. The long form is only noise. I'll use the short name everywhere, which is what the file already does in at least one place.

Two smaller things sit in the same method. The filter `(x.cs?.AlertParameters ?? null) != null` falls back to null when the value is already null. It is the same as `x.cs?.AlertParameters != null`. The null-conditional still protects against `GetConfigurationServices` returning null, so nothing about the null case changes. The check `sample is ICollectionDatatypeItem csample` binds `csample`, but the body never reads it. It only builds a list from `dependencyInfo.Profile`. Dropping the designation keeps the type test, so samples that are not collection items are still skipped.

I want to stay away from anything that looks like cleanup but changes meaning. The `analysisTargets` query is lazy, and the comments say the `Any` check and the `foreach` each evaluate it again. Materializing it would be tempting, but that is a separate decision and not part of this tidy-up. I also leave the Latest-only condition and the `invalidRetrievalScope` comparison alone. The same goes for the `First` lookups that throw when nothing matches. This is purely about names and redundant expressions.

The companion file gets the same treatment. Awaited results stored in a temporary just to be returned on the next line are returned directly. That covers the plugin fetch and the `Task.WhenAll` over analysis metadata. `p.@Alert` becomes `p.Alert`: `Alert` is not a keyword, so the verbatim prefix does nothing. The `(Type)...GetType()!` casts and null-forgiving operators on the type comparisons go too. `GetType()` already returns a non-null `Type`, so comparing it with `typeof(CollectionInfo)` or `typeof(AnalysisInfo)` behaves the same. The `!` on `kv.Data` stays, since that one does suppress a real nullable warning.

One edge case I need to check is name ambiguity. If some other `DependencySample` were visible through a using directive, the short name could bind differently. It would then fail to compile or, worse, pick a different type. The existing unqualified constructor call suggests it binds to the nested type already, but I'll confirm the build is clean and produces no new warnings. I'll also make sure `DependencyEqualityComparer<DependencySample>` still matches the element type of `instrumentationProfiles`.

For tests, nothing new needs asserting, because behaviour should be identical. The existing tests should pass unchanged. The cases worth pinning down are these: an alert whose configuration services or `AlertParameters` are null is filtered out, and an alert with Resolution severity is dropped. Non-collection samples must not add a profile. Equivalent profiles must still collapse into one analysis target. Only Latest retrieval must build a synthetic analysis input. On the other side, only plugins whose `Alert.Targets` contain the dashboard target should run.